In standard editing mode the equipment library editor ignores pending edits when it is hidden or closed: they are not saved. Its paging controls also don't follow the loaded equipment list. Unsaved work should be saved in standard mode, and page navigation should be enabled only when equipment exists.

Three spots in this file are tied to the wrong mode or control. The grid and preview setup after `outputsGrid.ForceInitialize()` only runs when `EditMode` is `ConceptArchitectMode`. After a page of equipment loads, the code sets `btnDeleteGraphic.Enabled` from `allEquipment.Count > 0`, but that count should drive paging, not deleting a graphic. When the editor hides or closes (the branch after the early return that sets `IsPreviewReady`), pending changes in `ConceptArchitectMode` call `btnSTATUS_CHECK_Click`, a status-check handler, instead of saving. In standard mode none of this runs, so edits there are probably lost.

I'll gate both mode checks on `EquipmentLibraryEditModes.Standard` and call `barButtonSave_ItemClick(null, null)` before clearing `hasChanges`. I'll also set `pageNavigatorEdit.Enabled` from the equipment count. This matches how the sibling forms use `Standard`, the save handler and the page navigator, so the editors behave the same way. The other edit modes still skip the save, and `hasChanges` stays set for them. Tests should check three things: the navigator is disabled for an empty result and enabled otherwise; hiding in Standard mode with changes saves once and clears `hasChanges`; and with no changes nothing is saved.